Several places in this grid and attribute editing code carry casts that do nothing: values are cast to object before being handed to GManager.SetDataValue, ints are cast to int when indexing the grid model, and the delete command is cast to int before being passed to LockIgnore. The noise makes the code harder to read and hides which types the calls really expect. Please remove these redundant casts without changing what is written to the grid, which cells become clickable, or how delete notifications are suppressed.

The refresh paths write back to the grid through GManager.SetDataValue, passing the row index, a column name and a value. They pass the correlation flag and value, newKey after a successful add, and uKey after the derived record is rebuilt. Each value is cast to object first. SetDataValue probably takes object, so the compiler boxes these values anyway and the cast adds nothing. SetClickable indexes gridModel with (int)nRowIndex and (int)nColIndex, but both parameters are already int. In the delete path, LockIgnore gets (int)D_CMD.GMAP_DEL.

Dropping the object casts is only behaviour-neutral if SetDataValue has no overload taking a more specific type such as bool, double or the key's type. Without the cast, overload resolution could pick that overload and route the value differently. I need to check GManager's overloads before relying on this. The int casts in SetClickable can go without risk. LockIgnore is less simple. C# does not implicitly convert an enum to int, so passing D_CMD.GMAP_DEL directly only compiles if LockIgnore, or an overload of it, takes a D_CMD. I have to confirm that signature. I also have to confirm that the value it stores is still compared against the command the delete notification handler receives. Otherwise the suppression keyed to this record and the delete command would stop matching. The try/finally that releases the lock stays as it is.

Nothing else should need to change if those signatures line up. A test should pin down four things. The correlation checkbox and value cells still hold the source's bCorrelatation and dCorrelatation after a refresh. The key column holds the new key only when the add succeeds. The Clickable flag is set on the intended cell. A delete through DelGmap still suppresses its own echo notification and releases it afterward, even when the delete throws.